The comments above the test methods in the ammo tests open with tags like "Job 7:", "Job 8:", "Mend 4 (job 7), jobs 9 and 10:" and "Mend 5:". These refer to some outside numbering of work items that a reader of the tests cannot look up, so they add noise and will go stale. The same prefixes appear in the settings and weapons tests. Each comment should simply state the behaviour its test checks, with the tracking labels gone. The descriptive wording that follows each label should stay as it is.

Every comment above a [Fact] in the ammo test class opens with a job or mend tag and then describes the behaviour. Examples are "Job 7: 50 saved rounds per whole 600 s…", "Mend 4 (job 7), jobs 9 and 10: a full refill, an upgrade…" and "Mend 5: an owned weapon below its limit schedules push5…". The part after the colon is what helps a reader. The tag points at a work list that lives outside the code, so it explains nothing in the source and will mislead once that list is gone or renumbered.

I could rewrite the comments, merge them, or turn them into test display names. Those options would widen a purely cosmetic change and could shift the meaning of carefully worded descriptions. So I drop only the prefix and, where the remaining text began lower-case after the colon, capitalise its first word. For example, "a full refill, an upgrade…" becomes "A full refill, an upgrade…" and "the settings toggle…" becomes "The settings toggle…". Comments that already start with an identifier, such as "AddAmmo and the full refill…" and "Next gives the following such weekday…", keep their case. The compound tags need care so that no stray "(job 7)" or "jobs 9 and 10" fragment is left behind. Test names, attributes and assertions stay untouched.

The same tagging exists in the settings and weapons test classes ("Job 14:", "Mend 1:", "Jobs 9, 10:", "Mend 3 (job 11):", "Job 12:" and others). I clean those in the same pass so the style stays consistent. Other test files probably carry similar tags and need a search for "Job " and "Mend " prefixes. No test behaviour changes and there is nothing new to pin down. It is enough that the suite still compiles and runs as before.